In the request-routing code, the local flag that records whether a request runs at isolation level 4 is called requestIsCommmitted. The name has a tripled "m" and, worse, suggests read-committed. The comment beside it says level 4 is where a pessimistic map takes locks on plain reads, which is repeatable-read behaviour. The name should describe what the flag means, so readers of the pessimistic locking checks are not misled. Behaviour must not change.

The code works out requestIsolationLevel from the request settings, or from ivObjectGrid.getTxIsolation() when none was set. It then sets a boolean that is true only when that level equals 4. The comment there explains that level 4 is where a pessimistic map takes locks on plain reads. The boolean is currently named requestIsCommmitted. That name is misspelled, and it implies read-committed isolation, the opposite of the locking-on-read meaning the comment describes. Anyone reading the locking conditions would take the wrong idea about when tran locking is set up.

I'm renaming it to requestIsRepeatableRead, because that matches the comment's description of level 4 locking on reads. I'm not changing the comparison itself. Keeping the literal 4 and its comment leaves the logic exactly as it is. The flag is read in three places: the single-partition pessimistic check that also requires !requestIsLocal, the per-partition check, and the final ivIsPessimistic block that also looks at requestExplicitLock and forUpdate. All three must use the new name, or the build breaks.

This is a local rename inside one method, so nothing outside it depends on the name. Related files get similar cleanups of unclear local names, and those also change no behaviour. No new test is really needed, because behaviour stays the same. If a test exists, it should confirm that a pessimistic map at level 4 still takes locks on plain reads and that other levels only lock with an explicit lock mode or forUpdate.